The MOV muxer's definitions no longer build. The shared model enums were renamed: the encoding option flag, the MP4 video default and the AAC audio default all have new member names. The muxer still refers to the old names. So this muxer's static option table and default codecs fail to compile, and they block everything that depends on the library. Please bring the muxer in line with the current enum names. Every option, flag value, default and range it exposes must stay exactly as it is today, because callers configure MOV output through these definitions.

The muxer class declares a private ConstFlags1 set to AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM. It also has two static readonly nullable defaults, ConstVideoCodec as VideoMediaTypes.MP4 and ConstAudioCodec as AudioMediaTypes.AAC. Then comes a large static OptionDefinitions collection. That collection covers movflags and its flag values, moov_size, rtpflags, skip_iods, the fragment settings, brand, the encryption options, write_prft with its enum values, movie_timescale and more. Every one of those entries writes the AV_OPT_FLAG_ENCODING_PARAM member out in full instead of going through the constant.

The cause is the model-level rename. Elsewhere in the library, other muxers are moving to AvOptionFlags.Encoding, and one encoder moves from Video to VideoParam. Pixel formats now use lowercase names like yuv420p. This file was left on the old spellings. The media type enums seem to follow the same lowercase, codec-style naming, so MP4 becomes mpeg4 and AAC becomes aac. I should confirm those members exist in VideoMediaTypes and AudioMediaTypes before relying on them. I am not assuming a compatibility alias exists.

I considered a tidier fix: point every definition at ConstFlags1 so a future rename only touches one line. The file already has that constant, which suggests it. But the segment muxer in this sweep keeps its flag expressions inline and just swaps the member name. Changing this file's structure at the same time would make review harder. So I update ConstFlags1 and each inline use to AvOptionFlags.Encoding, and leave the shape alone. Another route would be to keep the old names by adding obsolete aliases in the enum. That would undo the point of the rename, so I am not doing it.

Parameter names matter too. Another options file in this change switches its named arguments from name/help/availableValues/minValue/maxValue to key/description/values/min/max. This muxer passes everything by position to the fully qualified Model.Options.Definitions constructors. That means the parameter renames do not affect it, as long as the positional order has stayed the same. That is worth a quick check against the current OptionDefFlags, OptionDefInt, OptionDefEnum and OptionDefBool signatures. The ranges and defaults must come through untouched: -1 to 255 for the iods profiles, 0 to 10 for mov_gamma, 1 to int.MaxValue for fragment_index and movie_timescale, and the "auto" and "True"/"False" default strings on the bool options. The summary comment above the codec defaults still talks about MP4 video and AAC audio. That remains accurate as a description, so I leave it.

A few edge cases. The nullable defaults cannot be const, and that does not change; only the member they point to does. The internal enums in the class, such as the one ending in send_bye = 16, use the muxer's own names and are not part of the rename. Any consumer that compares ConstVideoCodec against VideoMediaTypes.MP4 by name somewhere else in the project would also break. It probably needs a search across the solution.

A test should pin down the following. The project compiles. OptionDefinitions has the same keys in the same order as before. Every definition and every flag or enum value carries AvOptionFlags.Encoding. movflags still lists its 23 values and rtpflags its five. write_prft keeps wallclock at 1 and pts at 2. The declared default video and audio formats are VideoMediaTypes.mpeg4 and AudioMediaTypes.aac. If the old and new flag members share the same numeric value, a check on the raw flag value would also catch an accidental semantic change.